Every time a user's config is loaded, their heart count is reset to 999, regardless of what their saved file holds. A returning player should keep the hearts they saved. Only a brand-new user, with no saved file yet, should start with the full 999.

Right now LoadUserConfig builds the per-user file path, loads the user file and the logs file, and then unconditionally calls setAsset for CRT_HEART with 999. That overwrites whatever a returning player had saved, so hearts are effectively infinite after any login. The fix is to decide whether this is a new user before loading. I'll check whether the user file path exists before LoadFromFile runs, since after loading there's probably no reliable way to tell an empty file from a fresh one. Then I'll grant 999 only in the new-user case. Gating on the saved heart value being zero would be worse, because a player who really has zero hearts would get refilled.

The tests need updating. The storage test that reloads an existing user should expect the saved value, 2, not 999. Its name should also say it covers a new user. The Job11 test should seed 5 hearts and expect a heart count of 5 on login. Its comments should stop claiming a login always gives 999.